On the local order detail and picking order detail pages, each line's outlet stock and warehouse stock show the same figure, whichever stock record for the goods comes first. Each figure should come from its own dispatch area, so staff can see where stock actually is and which lines are short.

Right now the controller builds every OrderDetailPro and PresentPro from two lookups into goodsSn: one for outlet stock and one for warehouse (or factory) stock. Both lookups filter only on GoodsSn and take FirstOrDefault. That means they return the same StockGoods row, and both columns show one area's count. The fix is to also match on DispatctArea: "001" for the outlet and "C001" for the warehouse. I'm doing it in the order detail loop and the picking detail loop, and for both detail lines and brand presents. When an area has no row, FirstOrDefault gives null, which is the same behaviour the code already has for missing goods.

The test seeds GoodsOrg with 4 in "001" and 1 in "C001" for plu '1001' and sets the order line to 6. OrderDetail should then report outlet 4 and warehouse 1 and flag the line as stockout. PickingOrderDetail should report the same split.